In the remotable client form, clicking button1 registers a TCP channel of its own. If a remote call fails, that channel stays registered, and later clicks can then fail or misbehave. The channel should be unregistered whenever the handler exits, whether the calls succeed or throw.

Right now button1_Click creates a local TcpChannel that is separate from _chan. Inside the try it registers the channel, makes the remote calls, sets remoteObject to null, and calls ChannelServices.UnregisterChannel(chan) just before printing "CLOSE". That unregister call is on the success path only. If anything throws first, the catch shows a MessageBox and the channel is never unregistered. The existing comment even says so. Putting a second unregister inside the catch would duplicate code and would still miss other exit paths, so the cleanup belongs in a finally block.

There is one edge case. The exception can happen before or during registration, and UnregisterChannel probably throws if the channel is not registered. So the finally block should first check that chan is in ChannelServices.RegisteredChannels, using Array.IndexOf, and only then unregister it. The comment should be reworded to match the new behaviour. A test should make a remote call fail and then check that the channel is no longer registered and that a second click works.